On the order-management form, picking a billing contact in TB계산서담당자 does not fill in that person's title, phone, mobile, fax, email and department. Pressing BT신규등록 does nothing at all. Both controls should work again, so users can register new orders and see contact details.

The handlers TB계산서담당자_SelectedIndexChanged and BT신규등록_Click exist in this partial class of frm_SA_주문서관리, and their bodies look sound. The first calls LOAD_고객담당전화번호. The second asks for confirmation, then stops if 날짜체크() returns True. Neither has a Handles clause, so nothing subscribes them to their controls' events. That explains the dead button and the empty contact fields. The same gap runs through the other partial files of this form and of frm_SA_주문서_종합검색: buttons, the grid handlers and the search-box GotFocus handlers are all unwired. I'll add Handles clauses across all of them together.

I could instead wire these with AddHandler in the designer or in Load. Handles clauses keep each subscription next to its method, which matches how WithEvents controls are meant to be used in VB. They do need the controls to be declared WithEvents. That declaration is probably in the designer file, but it still needs a look. I also need to make sure nothing else already attaches these methods, or they would fire twice. A test should confirm that changing the billing contact fills the related fields, and that clicking BT신규등록 shows the confirmation prompt exactly once.